The sales report view has several bugs. When it opens, the lookup lists (money, shops, boxes, operation types) load at the same time, and one finishing load can break another that is still running. A failed lookup load leaves the busy indicator on. Opening the internal-control PDF blocks until the viewer window is closed. Deleting a sale removes the row and reports success even when the server says the delete failed, and the total is not updated after a real delete. The report should stay responsive, and its list and total should stay correct.

Today the constructor fires LoadMoneyCollection, LoadShopCollection, LoadBoxCollection and LoadOperationTypeCollection one after another. They are async void and not awaited, so all four run at once. Each one assigns a new CancellationTokenSource to the shared _cancelTokenSource field, passes that field's token to GetListAsync, and disposes the field in finally. By the time a load reaches finally, the field may hold a source that a later load created, so the first load to finish can dispose a source another load is still using. Every load also sets IsBusy to true but clears nothing in its catch. A failed request therefore leaves the view busy.

The fix I want is for each load to own its source. It creates the CancellationTokenSource in a local, applies GetCancelTokenAfter to it, passes its token, and disposes the same local in finally. I also considered keeping the field and disposing only when it still holds the instance the method created, or running the loads one after another. The first is fragile and still shares state that nothing else needs. The second slows the view down for no benefit. A local is simplest, because these lookups never need to be cancelled from outside the method. The delete path still uses _cancelTokenSource, and I leave that as it is. In each catch I clear IsBusy before showing the error. The success path probably already clears it after AddRange, but I should check that. IsBusy is a single flag shared by the parallel loads, so one load finishing can still clear it while another is running. That is separate from this fix.

VisualizeInternalControl generates the PDF and calls Process.Start with UseShellExecute, followed by WaitForExit. The method is async void, so the caller does not wait on it, but this method itself does not return until the viewer process exits. With shell execution that may be an already-running viewer, or no process at all, in which case Process.Start can return null and WaitForExit would fail. I will drop the wait and leave the viewer running on its own. The summary comment needs to say the method no longer waits.

In the delete handler, the code awaits DeleteAsync into isSuccess and never looks at it. It removes the row and shows Lang.UpdateSuccessful no matter what the result was. I will return early on a false result and clear IsBusy first, so the list keeps the row and no success message appears. Whether a false result should also show an error is worth a look, depending on what the API service already reports. After a successful removal, I will recompute TotalSale as the sum of TotalNet over SalesCollection. I need to confirm this matches how the query load calculates the total, so the two never disagree.

The comments have to change as well. The constructor comment describing the shared-source race becomes one stating that each load manages its own source. The LoadBoxCollection summary should say that IsBusy is cleared on failure. The delete comment should no longer claim that TotalSale goes stale.

Tests should cover several cases. Two loads that overlap must both complete without an ObjectDisposedException, even when the faster one finishes first. A load whose request throws must end with IsBusy false and an error shown. A delete that returns false must leave SalesCollection and TotalSale unchanged, with no success notice. A delete that returns true must drop the row and lower TotalSale by that row's TotalNet. Process launching is awkward to unit test, so the PDF change is probably best checked by hand: the view should stay usable while the viewer is open.